Two of our test classes each carry their own private copy of the same helper. It writes a tiny PNG into the temp folder under a given name and returns its path. The copies are identical, and the tests use them to feed images into setimage, setheader, setbuy and setguar. Keeping duplicates means any fix to how test pictures are made has to be done twice and can drift apart. I'd like one shared place in the test project that produces these picture files, with both test classes using it and the test behaviour unchanged.

Right now this test class has a private static Picture(name). It combines Path.GetTempPath() with the name, saves a 4×4 System.Drawing.Bitmap there as PNG inside a using block, and returns the path. Another test class has a byte-for-byte identical private copy. The tests call it for "me.png", "buy.png", "head.png" and "g.png" here, and "emh-project-me.png" over there. Nothing is wrong functionally; the issue is only duplication.

The project already has a static TestUtil class with shared helpers, and it ends with a step-wrapping helper that returns closed. That is the natural home. I'll make Picture public static there and add a short doc comment. I'll also add using System.IO, because Path is needed and the file currently imports only System, Diagnostics, Threading and Windows.Forms. I considered a shared base class for the two test classes. That would force an inheritance relationship onto them just for one helper, and TestUtil is already used as a static utility, so a static method fits better. The System.Drawing names stay fully qualified as they were, so no other imports are needed.

Then each call site changes from Picture(...) to TestUtil.Picture(...), and both private copies go away. In this class that covers setimage, setbuy, setheader and setguar across the two tests. In the other class it is the single setimage call. The file names stay the same, so collisions in the shared temp folder behave exactly as before. The tests overwrite the same files each time, and since nothing changes there I won't try to change that now. Whether the other class still needs its own System.IO import for other uses should be checked, but I am not touching its imports.

No new test is required because this is a pure refactor. The existing tests are the check: the generated-site test, the saved-config test and the project-reopen test should all still pass. That confirms the shared helper produces loadable images and that every call site resolves to it.